The tool's built-in FTP server, which gateways use to fetch upgrade and configuration files, breaks with any client other than the one device it was tuned for. PASV advertises an address taken from the host's DNS entry rather than the one the client connected to. The name listing streams whole file contents. Directory changes build malformed paths. TYPE gets non-200 replies. ASCII uploads lose line breaks or stop early. Failed commands get no reply at all. Any client can log in. Only the currently selected device's address should be able to log in, and every other client should be refused.

Right now the PASS handler accepts every client and sets `loginOK = 2`. The server should serve only the gateway the user has selected, so I'll give it a settable device address. PASS then compares the control connection's remote endpoint address with that address. On a mismatch it replies 530 and sets `loginOK` to 0. Because an unset address matches nobody, nobody can log in until a device is chosen. The callers that start an upgrade or export need to set this address from the chosen device. The existing tests should do the same with `dev.deviceIP`.

PASV currently picks `Dns.GetHostEntry("").AddressList[1]`. That depends on how many addresses the host has and in what order, so it can advertise an interface the client never used. The command connection's `LocalEndPoint` is the address the client actually reached us on, and it is always valid for the data connection. While I'm in there, two more things change. `Start()` moves inside the try, so a port that fails to bind triggers another random pick instead of a reply pointing at a dead port. Any earlier data listener is stopped before a new one is made.

Several command handlers are simply wrong. The name-listing branch opens a data session for each file, streams each file's contents and reports it as sent. It should collect file names separated by newlines and send them once over a single data session. On failure it should reply 451 rather than swallow the error. LIST treats its parameter as a directory name, so clients that send `-l` or `-a` get nothing useful. Options starting with "-" should fall back to the current directory. CWD concatenates `currentDir.TrimEnd('/')` with the raw argument, so "sub" without a leading slash produces a broken path. I'll join with a single "/", trim the argument, and keep `currentDir` ending in "/". TYPE answers 220 and 330, which clients read as errors, so both should be 200.

The ASCII upload loop uses `Peek() > -1`. On a network stream that returns -1 whenever data hasn't arrived yet, so the upload can end early. It also calls `Write` on each line and so drops the line breaks. Reading lines until `ReadLine` returns null, and writing each with `WriteLine`, reads until the client closes and keeps the lines. On the control side there are two gaps. If reading a command throws or returns null, the loop returns without closing the socket, so I'll close the `tcpClient` there. When a command handler throws, only `ReceiveMes` hears about it, so I'll also reply "550" plus the message so the client isn't left waiting.

In the two download paths and the upload path, the `FileStream` is opened before `InitDataSession`. If the data connection fails, that file handle leaks and may block the next transfer. Wrapping `InitDataSession` to close the stream and rethrow keeps the existing error flow, which the new 550 reply now reports to the client. Using a `using` block would mean restructuring the send and read helpers, so I'll leave that for now.

Tests should act as an independent client over loopback with the device address set to 127.0.0.1. They should check that USER/PASS gets 331/230 and that a client connecting from another local address gets 530. The PASV reply should name 127,0,0,1 and accept a data connection. A listing should return file names, not contents. CWD into a subdirectory with and without a slash should succeed, and a failing command should get a reply. The existing upgrade and export tests need the device address set.